The parser that reads "static " lines into the settings dictionary uses the variable names kvp and kvp2. The first variable is not a key/value pair, so the names mislead anyone reading or changing the code. Rename them so each name says what it holds, with no change in behaviour.

For each line that starts with "static ", the loop splits on the first space into at most two parts. The first part is the word "static" and the second is the setting. It then splits the setting on the first '=' into at most two parts and stores the second part under the first in lines. A repeated key overwrites the earlier one, so the last value wins. The trouble is naming only. kvp holds "static" plus the setting text, while kvp2 is the real key/value pair.

I'll rename the outer array to staticAndSetting and give the name kvp to the inner split, since that is the true pair. I'm not touching the split characters, the length checks or the last-value-wins assignment, so behaviour doesn't change. A test should confirm that a line like "static a=b=c" still yields key "a" with value "b=c", that lines with no '=' are skipped, and that duplicate keys keep the last value.